The ALSG interface code compares and passes raw numbers whose meaning isn't written anywhere. Sampler mode checks use "== 1" for HPLC. The connect path tests for error code 3. The SysControl wrappers pass sub-function numbers 0 through 3. A reader has to already know what each number means, and a typo or a renumbering would go unnoticed. I want these spots to say what they mean in terms of the existing ALSG_DEF definitions, with no change at all in what is sent to the device or how the code branches.

In this file, the two volume calculations decide between the HPLC and the GC-style method fields by checking Parameters.nSamplerMode against the literal 1. The connect routine treats GetError() returning 3 as the one case that leaves bInterfaceConnected true and bDeviceConnected false. The four SysControl wrappers pass bare sub-function numbers as the first argument: 0 in the axis move, 1 in MovePlunger_mm, 2 in SetMotorCur and 3 in GetPos_mm. The comments around these calls explain the numbers, but the code itself doesn't. Other parts of the project use the same raw literals for the same ideas, so this file is not the only one.

The need is readability and keeping values consistent, not a behaviour fix. ALSG_DEF has SamplerModel, AlsgErrors and SysCtrlCmd, so I'll refer to them by name. For the sampler check that's SamplerModel.HPLC. For the connect path it's AlsgErrors.ERROR_NO_DEVICE_CONNECTED. For the SysControl commands it's MoveAxisPos, MovePlunger, SetMotorCurrent and GetAxisPos. I'm assuming these enum members have the same numeric values the literals have today: HPLC as 1, ERROR_NO_DEVICE_CONNECTED as 3, and the four commands as 0 to 3 in that order. I still need to open ALSG_DEF and confirm each one before relying on it. If any value differs, this becomes a behaviour change rather than a rename.

Nothing here changes types. nSamplerMode is a short, so I cast the enum with (short). GetError() is compared as a ushort here, so the error enum gets a (ushort) cast. SysControl's first parameter is used as a short, so each command gets a (short) cast, the same way the axis is already cast. I could add constants local to this class, but that would create a second source of truth next to ALSG_DEF, which other code already relies on. I could also change SysControl's signature to take the enum directly. That would touch the API wrapper and every caller, which is more than this cleanup needs.

There's a trap in the SysControl argument layout. For sub-function 1 the axis sits in the fourth slot, while for 0 and 3 it sits in the second. Only the first argument should change. The slot order, GetDouble for the booleans, and GetPos_mm returning the raw double without GetBoolean all stay as they are. The "HPLC Mode" comments and the explanatory comments still hold after the change, so I leave them.

The same pattern shows up outside this file. A start-signal display compares nSamplerMode to 1. The default parameter setup assigns literal mode, signal, contact, tray, wash and syringe values. The method default for nInjTech is 0. The sequence runner uses -100 for the wash-station tray and a switch over error codes 0, 57, 80 and 90. I'll convert those to the matching ALSG_DEF names in the same pass, adding the using directive where a file needs it. Again, this depends on the enum values matching the literals.

A test should show that nothing moved. With nSamplerMode set to 1, both volume methods must pick the _HPLC fields, and with 0 they must pick the other fields. A stubbed SysControl should receive the same first argument as before for each wrapper. A simulated error 3 on connect should still leave the interface connected with no device, and any other error should clear both flags. A simple check that each enum member has the expected integer value would catch any mismatch right away.